When a won site grants two awards, a double tap on the award popup's Ok while the first award is closing should still leave the second award on screen. Its own Ok should then close it. Nothing currently pins this behaviour, so a regression could skip or swallow the second award unnoticed.

The only change is a test. GameUtil.ShowCombatAwards takes the rewards from DataHelper.GetRewards("site_1001"), each mapped through AwardVO.Initialize, plus a callback that fires once the popup is fully done. A fast double tap on Award/Window/Ok could consume both awards at once, or close the popup while the first one is still animating out. The player would then never see the second award. I want to lock in the wanted behaviour: the second click lands during the close and must not skip anything.

The test logs in and shows the awards, then waits for Award. It clicks Ok twice in one S.Click call and waits one second. It asserts the completion callback has not fired, clicks Ok once more, and waits until closed becomes true. The assumption that site_1001 yields exactly two rewards needs checking in the data. VM.RemoveAllView in a finally block stops a failure from leaving views behind for other tests.